When a caller asks for a media file to be downloaded to a specific path, the download still lands at the default location derived from the URL. The next existence check looks at the requested path, finds nothing, and starts the same download again. Downloads requested with an explicit path should be saved to that path so they are found on later calls.

The constructor hooks `DownloadManager.PathNameForDownloadedFile` to `GetPathNameForDownloadedFile`, which always returns `GetPathFromUrl(file.Url)`. That matches the URL-only `DownloadIfNeeded`, which checks `GetPathFromUrl(url)`. The other branch near line 90 works with a `path` that probably comes from the caller rather than from `GetPathFromUrl`. When that path doesn't exist it calls `Download(url)`, but `Download` only takes the URL, so the finished file goes to the URL-derived path. The file at the requested path never appears, and every call downloads again. The constructor comment also claims the hook keeps things consistent, which is only true for the URL-only path.

Changing `Download`'s signature or the download manager's interface would spread the change outside this class. Instead I'll keep a `ConcurrentDictionary` from URL to requested path, since the download callback may run on another thread. I fill it just before `Download(url)` in the explicit-path branch, and the path hook looks it up first before falling back to `GetPathFromUrl`. The URL-only overload removes any entry for that URL, so it goes back to the default location. If the same URL is requested with two different paths, the last one wins. I'll also update the constructor comment so it no longer names `GetPathFromUrl` specifically. A test should check two things. After an explicit-path request, the hook returns that path for the URL. After a later URL-only request, it returns `GetPathFromUrl(url)` again.